The app has moved to its new custom domain and a new workspace service host. The home page and the trusted-host check still name the old domains, while the workspace window hardcodes the new home URL. So the app's own pages may not be treated as trusted. The navigation policy should recognise exactly the new hosts, and every place should load one shared home address.

Right now `Program.Home` points at the old studio domain, and `Host` names the old viewer service. `Trusted` accepts an absolute https URI on port 443 with empty user info. Its host must equal `Host` or one of the two old studio hosts, compared with `OrdinalIgnoreCase`. The workspace form ignores `Home` and navigates to a literal on the new custom domain, from the Home menu item, "Open in browser" and the initial `core.Navigate`. `Trusted` does not accept that domain, so the policy and the page actually loaded disagree. I'll point `Home` at the new custom domain and set `Host` to the new workspace service host. I'll swap the two extra names for the custom domain's apex and its www form, and fix the comment to match. I'm keeping the exact-match comparison rather than any suffix test, so lookalike hosts stay out. The three literals in the form should read `Program.Home`, so the address has one source.

A test should pin the three accepted hosts in mixed case, including an explicit :443. It should reject plain http, another port, user info, a host that only starts with the domain, a file URI and a bare name without a scheme. It can also cover the blob and external-https helpers with the new service host, though how those helpers decide probably still needs a look.